We have no automated check that the accounting centre's data source can actually produce companies. Issue 4, job 3 is about data sources. It says an administrator should be able to point the centre at a saved company connection, give it a chart-of-accounts query, and get companies generated from it. Each distinct company ID should appear once, even when the query returns the same ID more than once. Nothing covers this path end to end, so it could break without anyone noticing. We want a regression test that exercises it through the web endpoints.

The test class already drives the web app through helpers such as Session, Post and GetJson, and connections are saved by posting to /Conexoes/btnSalvar. The data-source flow goes through several steps. First the configuration is saved with SalvarConfiguracaoFonteDadosCentralContabil, which takes the connection name, ERP and three queries (companies, periods, balances). Then GerarEmpresasFonteDadosCentralContabil generates the companies. Finally ConfiguracaoEmpresasCentralContabil lists them. The test needs to check that these steps work together against a real database rather than check each one alone.

SQLite is the easiest source for this. I create a throwaway file under AppFactory.DataDir with a GUID in its name so runs don't collide, and create a small plano table in it. I register it as a "sqlite" connection whose servidor is the file path. The company query aliases cod and nome to EMPRESA_ID and EMPRESA, which are the column names the generator probably expects. The periods and balances queries only need to be valid enough for the save to succeed, so apart from the plano codes used as CONTA_ID they return constant or zero values. I use the "outros" ERP so no ERP-specific queries apply. The session uses its own empresa, EMPCC, so it doesn't interfere with other tests.

The important edge case is a repeated ID. The data inserts '10' twice with different names, and the test asserts that "Matriz repetida" is absent. That pins down deduplication by ID, keeping the first row. If the generator currently keeps the last row or doesn't deduplicate, this test will show it, and the generator will need a look. The test also asserts that "Matriz" and "Filial Sul" are both present.